The GUI manager tracks how many open windows sit in each screen column (left, middle, right) in a per-column counter array, but every access uses bare indices 0, 1 and 2. A reader cannot tell which column a line touches without memorising the mapping, and a slip such as decrementing index 1 while setting focus to Right would go unnoticed. Every read and update of these counters should name the column it means, with behaviour unchanged: the same focus moves, close handling and "is anything open" answer as today. The same cleanup is wanted for other magic zeros elsewhere.

Today `GuiManager` keeps per-column window counts in `m_Focus` and indexes it with literals. The initial focus pick checks `m_Focus[0]`, then `[1]`, then `[2]` and calls `SelectFirst` with Left, Middle or Right. The move-left logic goes from Middle to Left when `m_Focus[0] > 0`. From Right it tries `[1]` first and then `[0]`. Move-right mirrors this. The close routines decrement their slot, set `m_CurrentFocus`, pop from `m_Closeable`, and call `ChangeFocus(true, closed, true)` when the slot hits zero. `IsActivated` ORs all three slots. Most literals sit right next to a `FocusState` value, so the code already pairs numbers with columns. It just never writes that pairing down.

The fix I want is to index with the enum itself, cast to int, so each access says `FocusState.Left`, `Middle` or `Right`. I considered adding named integer constants, or wrapping the array in a small accessor taking a `FocusState`. Constants would add a second name for what the enum already expresses. An accessor is cleaner long term, but it changes every call site's shape for no behavioural gain. The cast keeps the array and all control flow as they are, and it ties the index to the same symbol passed to `SelectFirst` and assigned to `m_CurrentFocus`. That makes a mismatch visible on one line.

The key precondition is that the underlying values of `FocusState.Left`, `Middle` and `Right` are exactly 0, 1 and 2. The code strongly implies it, but I still need to look at the enum declaration before relying on it. If the enum has a leading member such as a none state, or explicit values, the cast would silently shift every counter. It could also index past the end of `m_Focus`, depending on how the array is sized. That also still needs a look. If the values don't line up, I would have to subtract an offset or reorder, and neither is acceptable for a pure readability change. So confirming the enum comes first.

Edge cases are unchanged by design. The method that takes `_dec` only decrements the Right slot when asked. It still resets `m_CurrentLayer` to 0 when that slot empties; that 0 is a layer number, not a column index, so I leave it alone. The middle-window removal that rebuilds `m_Closeable` through a temporary stack keeps its decrement and its zero check. The early returns when the closable stack is empty, or when the outline is null, happen before any counter change, and that order stays as it is. `IsActivated` keeps its short-circuit order. I should also search the rest of the class for any other literal index into `m_Focus`, including wherever the counters are incremented and in `IsClear`. A half-converted class would be worse than either extreme.

This fits a broader sweep. In `Npc`, the comparison `((int)modifier.Id) == 0` becomes `NPCType.NPCTypes.None`. The animator-state checks against 0 become `(int)NPCActions.None`. Those rely on the same kind of assumption, that `None` is the zero member, which also deserves a quick check.

A test should pin down that behaviour is identical. After opening one window per column, `IsActivated` is true. After closing the last left window, focus moves through `ChangeFocus`. Moving left from Right prefers Middle when it is populated and falls back to Left otherwise. Moving right from Left prefers Middle, then Right. A small assertion that the enum's int values for Left, Middle and Right are 0, 1 and 2 would guard the mapping itself.